The championship table report goes wrong when a championship combines round scores. The column count per round drops to one, yet the header and body still write a cell for every heat, pre-final and final, so columns misalign or overflow. Separately, must-count scores get their highlight only when they are also excluded. Every must-count score should be highlighted, and the columns should line up whether or not scores are combined.

Right now `tableRounds` is 1 when `CombineRoundScores` is set, and otherwise HeatsPerRound + PreFinalsPerRound + FinalsPerRound. The comment above it already admits the mismatch: the per-session header and body loops write HeatsPerRound + PreFinalsPerRound + FinalsPerRound cells per round whatever the flag says. With combining on, the column definitions undercount, and cells land in columns that were never allocated. I could instead make the loops write one cell per round when combining. That would change what the report shows, and those loops probably depend on the flag in ways I'd need to trace. The simpler and consistent fix is to always size `tableRounds` to the per-session total, so the column count matches what the loops write. The extra merged-session columns are counted separately and stay as they are.

In `FormatCell`, the must-count shade needs both `MustCount` and `Excluded` to be true, so a must-count score that counts normally gets no shade. I'll drop the `Excluded` condition so must-count always wins, which matches the "takes priority" wording, and update the doc comment. A test should render a combined-scores championship and check that the column count equals rounds times sessions plus the extras. It should also check that a non-excluded must-count score gets `MustCountScoreColour`.